When the support site's web view fails to initialize, for example because the WebView2 runtime is missing or its environment cannot be created, the window's handler still reaches for its CoreWebView2 and throws. A failed initialization should be tolerated quietly, without an exception from that handler.

Right now the constructor sets SupportWebView's creation properties and attaches a lambda to CoreWebView2InitializationCompleted. That lambda always subscribes CoreWebView2_NewWindowRequested on SupportWebView.CoreWebView2. The event fires on failure as well, and in that case CoreWebView2 is probably null, so the subscription throws. That turns a failed browser start into an unhandled exception instead of simply a blank pane.

I'll check e.IsSuccess and subscribe only when it's true. This is the same guard the HTTP client's initialization handler is getting. I'd rather not null-check CoreWebView2, because IsSuccess is the documented signal for this. Setting Source and the licensing subscription stay where they are. On failure, new windows simply go unhandled, which is fine because there is no page to open them. A test should drive initialization to fail and confirm no exception is raised. It should also confirm that on success, a window.open from the portal still reaches CoreWebView2_NewWindowRequested.